The request classes in the common services layer, including BlobRequest, name their constructor and setter parameters with an unclear "MDES0" suffix, for example requestTypeMDES0, blobEntityIdMDES0 and layoutWidthMDES0. These names are noisy, say nothing to readers or IntelliSense users, and do not match the fields they set. I want each parameter named plainly after the field it sets (requestType, blobEntityId, updatedDate, countryId, imageData, layoutWidth, layoutHeight). The same cleanup should apply across the sibling request classes. Behaviour must not change.

In BlobRequest, the constructor takes requestTypeMDES0 and passes it to the base constructor. Each setter, such as setBlobEntityId, setUpdatedDate, setCountryId, setImageData and setLayoutSize, copies its suffixed parameter into the matching field through "this.". The suffix has no meaning I can find. Because parameter names show up in tooling and in named-argument calls, it makes the API look odd. The fix is a plain rename in which each parameter takes the field's name. This is the usual C# idiom, and the assignments already use "this.", so they read naturally. I prefer this to a different prefix scheme such as "value" or "_x", because the existing assignments show the intended mapping directly.

The main risk is the shadowing itself. Once a parameter has the same name as its field, every assignment must keep "this." on the left side. If it does not, the line assigns the parameter to itself, which the compiler only warns about (CS1717), and the field is never set. setLayoutSize has two parameters, so both of its lines need that check. Renaming parameters does not affect overrides, and it leaves serialization alone. A C# caller that uses named arguments with the old names would stop compiling, so I should search for such calls, though they are probably rare.

The same rename goes through ContactRequest, AppointmentRequest, PersonRequest, EMailRequest, DocumentRequest, MDORequest, ViewStateRequest, UserDefinedFieldInfoRequest and the other request classes. Afterward I should search the whole project for any remaining "MDES0" names. A test should set each property through its setter and read it back through the getter. It should also check that the requestType passed to the constructor ends up on the instance.